The Core library's wavelength DTO loader still takes its "HDO XML reading failed" error text from `TheResources` in the Infrastructure `BaseClass` namespace. Core should draw its message strings from its own resources instead, so the loader no longer depends on that Infrastructure namespace.

In `FromDTO`, a null DTO and any version other than 1 both throw `InvalidReadDataApplicationException`. The message comes from `TheResources.HdoXmlReadingFailed`, which is the only reason the file imports `DradeVio.Welrevel.Libs.Infrastructure.BaseClass`. Sibling Core loaders are moving their message strings onto `Resources`, leaving `LogDef`, `StringID`, `IDs` and the Infrastructure `ID` aliases behind. This file should follow the same pattern, so the throws use `Resources.HdoXmlReadingFailed` and the `BaseClass` using goes away.

I keep the `Infrastructure` using because `InvalidReadDataApplicationException` probably still lives there. I need to check that `Resources` resolves to the Core one inside `DradeVio.Welrevel.Libs.Core` and is not ambiguous with anything imported from Infrastructure. I also need to confirm that `HdoXmlReadingFailed` exists on it. Behaviour does not change: version 1 still goes to `FromDTO_V1`. A test should check that both a null DTO and an unsupported version still throw `InvalidReadDataApplicationException`.